Several problems on the terminal document-entry screen need fixing. The document-date limit warns at the wrong times, including when the day-count parameter is unset. Items weighed on a scale are forced to quantity 1. Serial-tracked items never open the bulk serial entry window. Deleting a line from the document list reads the wrong columns. As a result it deletes nothing, or reverses the wrong quantity on the linked order. After deleting a line or changing the selection, the selection state and the delete button can go stale. Each case should behave correctly so stock and order quantities stay right.

The date check reads the `EVRAKGUNSAYISI` parameter, which defaults to "-1" or "0", and computes `wFarkGun` as the difference between today and the chosen document date. It then warns when `wEvrakGunSayisi > wFarkGun`, which is backwards. A document dated today with a limit of, say, 5 is rejected. One dated far in the past passes. An unset parameter should mean no limit, so I will warn only when the parameter is positive and the day difference exceeds it. The message text already says the date cannot go back further than the day count, and this condition matches it.

In the stock-found branch, `txtMiktar` is set to "1" and made read-only whenever `stokBulundumu` is true. When the barcode comes from a scale, the weight is the quantity, so overwriting it is wrong. Guarding with `!terazidenMi` keeps the weighed quantity and leaves the other barcode paths as they are. I should check that `terazidenMi` is set before this point on every path that reaches it.

The serial loop returns as soon as `okutulanSeriler` is empty. It then tests the same empty condition to open `frmTerminalSeriTopluGirisi`, so that branch can never run. I will put the form first, shown when the list is empty or `okutulanMiktar` is zero. The early return moves after it, so the loop exits only if the user closes the form without scanning anything.

The delete path is the largest fix. Each row in `lvListeUstBilgiEvrak` carries `sth_satirno` at subitem 4, `sth_sip_recid_recno` at 5 and `sth_Guid` at 6. The selection handler reads the row ID from subitem 0 and the quantity from subitem 3, but the DELETE filters on `sth_Guid`. So it compares a display column against a GUID and probably removes nothing. The `CIHAZ_HAREKETLERI` cleanup has the same problem. I will add `sth_miktar` as a new last subitem, which becomes index 7. The handler will then read the ID from 6 and the quantity from 7, so `double.Parse(secilenMiktar)` gets the raw stored quantity and not a formatted display value. The field named `sip_Guid` actually holds the order's record number. The two SIPARISLER updates therefore have to filter on `sip_RECno` with an integer, not on `sip_Guid` with a string. I will keep the field name to avoid touching other uses, though it is misleading.

The selection handler also never clears its state. If the user deselects, the previous row's ID and quantity remain, and the delete controls stay visible. I will reset `secilenSatirID` to "0" at the top and hide `pictureSatirSil` and `lblSatirSil`. I still need to confirm that the rest of the handler shows them again when a row really is selected. I also need to check that the delete action refuses to run while the ID is "0".

Edge cases to watch: lines not tied to an order probably have `sth_sip_recid_recno` of 0, so the order update just matches no row. An empty value would make `int.Parse` throw, so I should confirm the column is never null here. Tests should cover several cases. For the date limit: a parameter of 0, today's date, and a date beyond the limit. A scale barcode should keep its weight. An empty serial list should open the bulk form and return if it is closed empty. Deleting an order-linked line should remove exactly that `STOK_HAREKETLERI` row, reduce `sip_teslim_miktar` by that line's quantity, and clear `sip_kapat_fl` on the right order.